Saving a promoted product line where only something like the SKU link changed, without any volume total being read first, wipes out its stored volume totals. The stored totals should survive such a save, because reports and queries over the stored columns depend on them.

PromoSku stores its volume totals (_BaseVol, _UpliftVol, _PPDVol, _CannVol, _ActualVol, _ProjectVol), but OnLoaded sets them all to null, and they are only summed again when a getter reads them. If a loaded object is changed in some other way, for example by reassigning Sku, and then committed without any total being read, the save persists the nulls. A database-side Sum(_BaseVol) then no longer matches the period rows. I can't make OnLoaded stop clearing, because the lazy recompute is deliberate. The fix that fits is an OnSaving override that calls UpdateVol(false, type) for each total still lacking a value, and leaves alone any total that was already read or updated.

The class summary should change to say totals are worked out when first read or saved. The test loads a fresh object space and relinks the first PromoSku to a different Sku. It commits without touching any total, then asserts that the evaluated Sum(_BaseVol) equals the expected 3 * 200 * 62 + 50.